When loading entity metadata fails, the tool window stays stuck showing its loading panel with a busy cursor, and the error is lost. A failed fetch should be recorded in the log, and the window should always return to a usable state.

Right now the tool window awaits `GetEntityMetadatas` on `CurrentOrganizationMetadata`, then calls `ProcessEntityMetadata`, then `HideLoadingPanel`, then resets `Cursor` to `Cursors.Default`. These run in a straight line, so any exception from the fetch or from processing skips the cleanup. The loading panel stays up and the cursor stays busy. Since this is an awaited continuation, the exception probably surfaces somewhere unhelpful, or nowhere at all, instead of being reported.

I'll wrap the fetch and the processing in a try block. The catch sends `ex.ToString()` to `Logger.LogError`, so the stack trace is kept. The panel-hiding and cursor reset go into a finally block, so they run on success and on failure alike.

I'm choosing log-and-continue over rethrowing because a rethrow from this async UI path would still leave the user with nothing useful. Putting the cleanup in finally, rather than repeating it in the catch, covers every exit path.

A test should force `GetEntityMetadatas` or `ProcessEntityMetadata` to throw. It should then check that the error is logged, that the loading panel is hidden, and that the cursor is back to default.